Radio-button clusters whose buttons are typedefs of standard Booleans don't convert correctly. The text alignment lookup skips typedef-wrapped buttons and can fail. The group foreground may also not come from the first button's text color. Both should behave as they do for plain buttons.

Today the text alignment comes from DataDisplays.OfType<StandardBoolean>().First(), which only sees bare StandardBoolean items. If the buttons are wrapped in a Typedef, that query finds nothing and throws, or it picks a later plain button instead of the first one. I'll map each DataDisplay through Typedef.NestedDataDisplay when it is a typedef, cast the result to StandardBoolean, and take the first non-null result. A typedef nesting something other than a Boolean becomes null and is skipped. The existing comment about First() throwing still holds for a cluster with no Boolean at all. I'm not filtering on OfType<StandardBoolean> again, because that is exactly what hides typedefs.

The foreground check, itemIndex == 0, assumes itemIndex starts at zero when the loop begins. It is set before this loop, so it probably doesn't always start at zero, and then no button would set the foreground. I'll save its value before the loop and compare against that instead. The loop body probably also needs to unwrap typedefs, and that still needs a look. Tests should cover a cluster of typedef Booleans, a mixed cluster, and a non-zero starting index, checking the alignment and the group foreground.